The serial PLC helper works, but its code is harder to read than it needs to be. Most loops first copy their upper bound into a separate local and then compare against that copy. The `Plc` property setter also shuffles the port through a throwaway local before attaching or detaching the data-received handler. I'd like these written the way a C# reader expects, with loop bounds stated directly and the setter working on the field. Behaviour has to stay exactly the same: the same registers read and written, the same checksums, and the same handler wiring when the port is replaced.

Today the `Plc` setter builds a `SerialDataReceivedEventHandler` for `Plc_DataReceived` and copies `_Plc` into a local `port`. It detaches the handler from that local, assigns `value`, copies `_Plc` into `port` again and attaches. The setter is marked `MethodImplOptions.Synchronized`, and the local only ever mirrors the field. Working on `_Plc` directly, with the same null checks on both sides of the assignment, reads more plainly and does the same thing. I keep the new-delegate-per-call pattern. Removing a freshly built delegate still detaches the old one because delegate equality compares target and method, and the comment about not leaving two ports feeding the same flags stays where it is.

The loops follow one pattern: an `End` local is computed once and the loop runs `<= End`. In the read and write paths `End = Length - 1`, so `i < Length` is the natural form and visits the same indices. I check the boundary: `Length` of 0 or less gave `End` of -1 or less, and `i < Length` likewise runs nothing.

For the checksum builder and `CheckSum`, I put `Str.Length` and `Str.Length - 2` straight into the condition. Strings are immutable, so evaluating the length each iteration gives the same bound as caching it, and short strings still skip the loop. The receive parser's `Receive.Length - 6` is the same case. I still need to confirm that `Receive` is not reassigned inside that loop body; it only appears to be read through `Strings.Mid`. I keep the 1-based and 2-based starting indices as they are, because `Strings.Mid` is 1-based and the comments explain the STX and checksum offsets.

Nothing outside this file should need to change, since no signatures move. The tests should pin behaviour, not form. A write of N values should produce a frame with N four-character low-byte-first groups, and a payload such as "3412" should decode to 0x1234. The checksum should match for a known frame, including an empty or very short string. Replacing the port should leave the handler attached only to the new port, and assigning null should leave it attached to none.